The second-job unlock test covers the refused unlock and the unlock done with tomes. It never checks the path where a player has no unlock stone. In that case the stone button should offer the stone from the paid shop, and closing that offer should return the player to the unlock menu. This path should be guarded against regressions.

Right now the test in JobTests taps the unlock, waits for "The materials are not enough.", dismisses the OK window and confirms jobNo is still 3. It then grants item 40004 twice, waits for the bag to hold one entry and unlocks. Nothing exercises SecondJobChangeUnlockMenu/UnlockItemButton while the player holds no stone. That is exactly the moment the game should send the player to the paid shop.

I am putting the check between the refusal and the cheat grant. That is the only point where the bag is known to lack the stone. Placed later, the button would probably take the normal use-stone path instead. I wait for both a SecondJobChangeUnlockItemBuyDialog instance and "Unlock Stone" on screen, so a blank or wrong dialog fails the test. After tapping its CloseButton I wait for SecondJobChangeUnlockMenu/OKButton to be active again. This pins the return to the menu, and the following tome grant and OK tap then still run against a live menu. The timeouts follow the refusal wait's 300.